The clip-progress code in the render-heads media player keeps the clip's In point, as an offset in the player's own timeline, in a local called `in_`. That name is awkward and unclear when read. It should get a plain, descriptive name so the position and remaining-time math reads clearly. Behaviour must stay exactly the same.

This code computes the clip's In point in the player's timeline. It takes `MediaPlayerData.ClipPlaying.In` and subtracts `Media.StartTime`, then stores the result in `in_`. That value is subtracted from `GetCurrentTime()` on the on-air player to get `clipPosition`. `clipPosition` then feeds `clipRemain` and the progress fraction. The trailing underscore adds nothing and looks like a workaround for a keyword, so I'm renaming the local to `clipIn`. That matches `clipPosition`, `clipDuration` and `clipRemain` around it. Nothing about the arithmetic changes. The subtraction order, the float type and the double result of the position calculation all stay as they are. The negative position before In and the divide-by-zero note for Out equal to In are untouched.

The local has only one use besides its declaration, so the rename is self-contained and both lines must change together. A similar parameter tidy-up (`murl` to `mrl` in `OpenMedia`) goes alongside it. There is no behaviour to test beyond confirming the build and that clip progress still reads the same.